When a city's challenge is joined, the city's stat screen should open on the challenge's road. That road has no star images in the test host, so the screen cannot show or mark its stars. A challenge test needs the road wired so the flow can be exercised end to end.

This host code builds the menus' objects before the game runs. It sizes arrays such as coloredCitySprites and statScreenIngredientImage on the map, and the unlock popup's arrays to 24. It never sizes map.stats.challangeStatRoadImg, so that array is probably empty or too short when the stat screen fills the challenge road. The new challenge test reads challangeStatRoadImg[totalChallengeLevelsPerCity[0] - 1].sprite and expects the grey star. I'll size the array with Wiring.SizeArray, as the neighbouring fields are sized. For the length I'll use 15, because the game counts the road as "n/15", rather than derive it from totalChallengeLevelsPerCity. That keeps it in line with what the stat screen code assumes.

If the first city ever has more than 15 challenge levels, the test's index would overflow. That needs a look against the per-city level totals. The level map also gains challenge cells elsewhere, so the test can go on from the stat screen to level 1. The test should pin down that the last challenge star starts grey.